The generated protocol message classes do not build against the protobuf-net library the project uses. Many list and dictionary members carry a TypeName argument on their ProtoMember attribute, naming the element type or the map entry. The attribute apparently does not accept this, so the game cannot compile. Every affected member across the message files should compile cleanly. Field numbers, data formats, map handling, names and required flags must stay exactly as they are, so bytes on the wire are unchanged and peers built against the existing schema still interoperate.

Today every repeated or map member in these message classes is declared with a ProtoMember attribute that passes a TypeName. Examples are "UserAssets" on SweepResult.consume, "UserAtno" on award, "SweepResult.HeroexpEntry" on heroexp, "DBDailytaskGroup" on groups and task, "DBDColor.WeekawardEntry" and "DBDColor.AllawardEntry" on the two bool maps, and "DBDColorResult" on DBDColorRoom.handles. Scalar members in the same classes have no TypeName. That tells me the argument is only there to label element types for schema output and plays no part in serialization. The surrounding doc comments say the same thing: TypeName only names the element type and does not change the bytes.

The build failure probably comes from the ProtoMemberAttribute in the protobuf-net version we reference having no settable TypeName property. A named argument the attribute does not define is a compile error, and it is the same error at every site. So the fix is to drop the TypeName argument from each of these attributes and leave everything else alone. The field number, DataFormat, Name, IsRequired, the separate ProtoMap attribute on dictionaries, and the list and dictionary initializers all stay as they are.

I could instead pin or upgrade the library to a version that accepts TypeName, or wrap the attribute in a custom one. Both options drag in a dependency decision and risk changing serializer behaviour elsewhere, which is far more than the problem needs. Regenerating the classes from the .proto files with a different generator would also churn every file and could disturb the hand-kept details. Those include the mixed DataFormat choices, DataFormat.TwosComplement on message lists, and the Default format used in the other style of files. Removing one argument keeps the edit mechanical and easy to review.

The wire format depends on field numbers and on key and value types, and none of those move. One thing to check is any code path that exports a .proto schema at runtime, if we have one. Once the explicit names are gone, map entry message names and element type names fall back to whatever the library derives by default. One comment on CombatUpdateLevelReq.data says the entry message name must match the other side's schema. If anything compares generated schema text against the server's, it needs a look. The binary encoding itself should not differ.

The same pattern shows up in sibling message files: the combat messages, the user messages with their field-style members, and the practice and VIP messages. All of them need the identical edit, or the build still fails. In one of them the element types live in the GameProto namespace and appear to be resolved through TypeName. There I also need a using GameProto directive so UserAtno, DBHuntingRank, CacheUser and the others resolve as plain types. Other files that are not in front of me likely carry the same pattern, so I should search the whole project for TypeName inside ProtoMember and clear every occurrence.

A test should round-trip a few representative messages and compare the bytes against captured payloads or a known encoding. SweepResult with consume, award and heroexp filled, DBDColor with both bool maps, and DBDColorRoom with handles would cover it. It should also confirm that empty lists write nothing and that lists and maps come back non-null. For the bool maps, a key present with false must survive the round trip as distinct from a missing key.